Rerunning the same search does the whole search again, even when only the display needs refreshing. Searches also miss changes to users' country labels and keep using a stale list of project countries. An unchanged query should just redisplay, and label changes should be picked up.

BooleanWordSearch now has no place to keep what it worked out on the previous call. So a repeat of the same query cannot be spotted, and the match list and its display order are rebuilt every time. I am adding form-level fields to the partial frmSearch class: the query being run (hw), the query of the last full search (hx), the query's word IDs as text (hv), the word ID array and its count (hz, ia), and the display order (ic). These names are unclear, so I am documenting each one. I am using fields rather than Static locals because other parts of the form probably need to see or clear them.

I am also adding a public bgCountryClassificationsAdded flag. Whatever changes a user's country label sets it, and the next search then rebuilds its list of project countries. hx starts as Nothing, so the first search is always a full one. Callers that mark spam and then call BooleanWordSearch(2, …) with bgParameterChange set must still get refreshed results. ResetSearchParameters probably needs a look in case hx should be cleared there. Tests should pin down that an identical query skips the full search, and that setting the flag rebuilds the countries.